Attaching Word (.docx) or Excel (.xlsx) files as documents goes wrong: the MIME type we hand out for them is longer than the 50-character MimeType column in tblDocument. These uploads need to save cleanly with a type that fits the column.

Today GetMIMEType returns the full OpenXML types for docx and xlsx. Both run well past 50 characters. Callers copy the result straight into the document record: the upload pages set myDoc.MimeType from GetMIMEType(extension) and then call AttachFile. The value does not fit tblDocument.MimeType, so saving a docx or xlsx attachment probably fails or gets cut off. Every other type in the Select fits.

I could widen the column, but that means a schema change and a migration on every database. I could trim the value at each caller, but that spreads the fix around and leaves a meaningless partial type. Mapping docx to application/msword and xlsx to application/vnd.ms-excel keeps the value short and recognisable. As I understand it, it also matches the doc and xls formats that cDocument.AttachFile stores these files as, which still needs a look. I'll put a comment at the Case lines explaining why.

Any code outside the attachment path that relied on the OpenXML strings, for example to serve downloads, still needs checking. The doc and xls results stay the same. A test should pin GetMIMEType("docx") and GetMIMEType("xlsx") to those values and check that every returned type is at most 50 characters. It should also check that attaching a docx through cDocument saves and reloads.